Code across the project refers to members of this message enum in NORDABEX.Common that it does not define, such as ADIF, CAT, Command, SOCKET, WEBAPI, Qso, NONE and None, so those callers do not compile. The enum should accept every name callers use. Values that are already defined, up to MESSAGE_LISTENER = 99, must stay the same because they may be serialized.

The enum numbers every member explicitly, and the last one is MESSAGE_LISTENER = 99. Callers use more than twenty names that it lacks, and the same kind of gap exists in sibling enums in this namespace. I will add the missing names after MESSAGE_LISTENER and number them from 100 upward. Appending with explicit values leaves every existing value where it is. Inserting the names among the current members, or relying on implicit numbering, could shift values that are already persisted or sent over the wire. The other option is to rewrite every caller to use existing names, but that touches far more code, and for most of these names there is no clear existing equivalent to map to.

Two names differ only by case, NONE and None. These should mean the same thing, so NONE gets its own value and None becomes an alias for it. The alias has no EnumMember attribute, which probably avoids two data-contract names for one value. Before I settle on this, I still need to check whether other new names, such as Command or Test, actually mean an existing member and should be aliases instead of new values. A test should check that the values up to 99 are unchanged, that None equals NONE, and that the other new names have distinct values.